The shared library has moved from the OBDATEC namespace to WB, so IMServer's buddy-adding code no longer builds because it still refers to OBDATEC.Library.Accounting and its UserIDField enum. Point it at the renamed library so the server compiles again and keeps adding buddies by stored user ID.

Right now the add-buddy path in IMServer.DB opens a BuddyDB. It builds an OBDATEC.Library.Accounting for _domain and returns false if IsUserExist fails for the person. It then swaps the given name for the value returned by GetUserIDField with UserIDField.User_ID. The shared library now lives under WB.Library, so both of these references are stale. The Accounting class and the Managers.UserIDField enum keep the same names under the new root. The fix is a straight namespace swap on both fully qualified names, and the logic stays the same.

In some VDir pages the other edits write global::WB to avoid a clash with a local name. Here I probably don't need that, as long as nothing under IMServer is itself called WB, which still needs a look. I'm keeping the ID-vs-name behaviour and the duplicate check as they are. A test should pin down three cases. An unknown person returns false with nothing written. A known name is stored as its user ID. A duplicate returns false.